When the visual palette gains a new key while the layout stays the same, config comparison still says nothing changed. The update is skipped and the new colour never reaches the device. A palette that adds or drops keys should count as a change.

Today the palette comparison in this DTO returns true when the layouts match and every key of the old palette has the same value in the new one. It only walks the old keys. A key missing from the new palette throws KeyNotFoundException, and Equals turns that into false. A key that exists only in the new palette is never looked at, so an added entry slips through as "equal". I could also walk the new palette's keys, but that means a second loop. Requiring equal key counts alongside equal layouts is simpler. Given equal counts, a new palette that holds every old key can have no extra keys, so the existing loop covers the rest. The comment about extra keys being ignored has to go.

The same fix is needed in VisualConfig.CompareDictionary, whose summary and comment should change with it. The code just before this check returns true in some case I should keep as is. One test should show that a new palette with one extra key and the same layout compares unequal. Another should show that identical palettes still compare equal.